The main window no longer builds against the current shared types. The worker request record, the job store and the analysis-scope names have been reworked, but this window still uses the old member names and the old asynchronous history load. The recent-documents dashboard and the history view also have a mismatch: they ask the worker for hand-off statuses by document fingerprint, but look up each row's status by source path. The window should compile again, behave exactly as before for rendering, previews, retry and analysis, and pair each recent document with its own status.

Right now every render call in this window builds a WorkerRequest with a MaximumEdge argument. That covers the four-page recovery views, the six-page form views, the comparison text-context previews at 1300, and both redaction preview paths at 2400. The request record now names that parameter MaxEdge. The hand-off status request passes the fingerprints under SearchTexts, a name that never fit what is being sent. The parameter for that list is now Sources. Both are plain renames at the call sites. The numbers stay as they are: 720, 1300 and 2400, and the first four non-removed pages or the first min(pages, 6).

The recent-documents code has two near-identical copies: the dashboard shown at start-up and the history view. Both currently await store.Load() and sort by SavedAt. The store now offers a synchronous History() and exposes UpdatedAt as the ordering field, so I switch both copies to that. The rest of the pipeline stays the same: newest first, only sources that still exist on disk, at most eight. Because the load is no longer awaited, the first await in that block is now ReadHandoffStatuses. That should be fine, since the busy state has already been set before it runs.

The real behavioural issue is the status lookup. ReadHandoffStatuses sends each job's Fingerprint, de-duplicated ordinally, but the rows then call statuses.First(s => s.Source == j.Source). If the status item does not carry the same source path, First throws and the whole dashboard fails to open. A job's file can also be moved or renamed while its fingerprint stays the same, so the path is not a good key. Keying by Fingerprint matches what the request sends, so I match on s.Fingerprint == j.Fingerprint in all three places per copy: the gesture, the detail text and the state. I considered FirstOrDefault to make a missing status harmless. The outer State helper already accepts a nullable status, but the local State in the history view does not, so I keep First. Any missing status would then point to a worker fault instead of being hidden. Two recent jobs with the same fingerprint will share one status, which is correct, since they are the same content.

The analysis scopes have been renamed as well: FailedCurrentPage becomes Failed, CurrentPage becomes Current, and RestOfDocument becomes Resume. Retry still passes the current page, Analyze still starts from page 0, and ChooseAnalysis still turns the resume check into the third argument to Analyze. Only the enum member names change here. How AnalysisSelection.Pages reads each scope is defined elsewhere, and I still need to check that Failed with a current page keeps the old meaning of "the failed current page".

I am not making the two dashboard copies share a helper now, even though they clearly repeat each other. That is a separate refactor, and keeping this change to renames plus the key fix makes it easier to review. I still need to look over any other callers of Load, SavedAt, MaximumEdge or the old scope names in the remaining partial-class files, because they belong to the same type and will break the build the same way.

For tests, I would cover the dashboard row mapping. A job whose fingerprint matches a recoverable status should open its RestoreRecovery path with the "上次離開時的暫存分支" label and sort first. A job whose status is not recoverable should show its file name. Matching should succeed even when the status's source text differs from the job's path. A separate check should confirm that the render requests still carry the same edge limits under the new name.